The ledger statement test for the payee button and the party contacts test for the seller list each build the same fixture by hand: a new contact category plus a few contacts with name, company, address, city, state and zip. The copies can drift apart. Both tests, and any new one that needs saved contacts, should build this fixture the same way from a single place.

Right now PayeeButtonFillsTheTransactionFromTheChosenContact gets the category BO from Provider(), adds a row with a fresh Guid named "Title companies" and saves it. It then gets the contact BO for Guid.Empty and, for each of two string arrays, creates a row with CategoryID set, fills ContactName, CompanyName, Address1, City, StateID and Zip from positions 0 to 5, and calls Update with that row's ContactID. SellerListFillsTheSellerWithTheChosenContact does the same steps with "Sellers" and different people. The only differences are the provider, the category name and the data.

I'll put one Friend Shared Sub AddContacts in PartyContactsTests that takes an IDataProvider, a category name and a jagged string array. PartyContactsTests is where the seller test keeps its other helpers, and ShowPurchaseScreen is already used from other test classes, so the ledger test can call PartyContactsTests.AddContacts with its Provider(). Each inner array must keep the same six-field order. The second contact here has an empty name, which the payee dialog test relies on, so empty strings have to pass through unchanged. No new test is needed. The two existing tests should still pass with the same contacts as before.